Two commands in this file, including nRAIHOGA, each read the elevation difference from the LISP symbol RAIHOGADataElevDif with their own copy of the logic. The copies are worded differently but do the same thing. Keeping them in sync is error-prone, and any fix or change to the default has to be made twice. I want one shared reading of the value that both commands use. The behaviour must stay the same: use the symbol's double value when it is set, and fall back to 0.3 when it is undefined.

Right now SprayBlkMh and a second command each query Utls.GetLispSym("RAIHOGADataElevDif") before their transaction work. The first uses a null-conditional AsArray() and tests the resulting array for null. The second tests the ResultBuffer for null and then calls AsArray(). In both, a null result sets GlobalVar.ElevDif to 0.3. If the first element's TypeCode is LispDataType.Double, its value is used. Otherwise the global is left untouched. The two versions behave the same, but they read as if they might differ, and that invites drift.

I'll pull this into one private static method in the class and call it from both sites, in the spot where each "Check ElevDif" comment sits. I'm using the rb != null shape because it keeps the ResultBuffer in a named local and makes the fallback branch explicit. I'm not changing any semantics. A symbol that exists but holds a non-double still leaves GlobalVar.ElevDif at whatever it was before. The first element is still indexed without checking that the array is empty. Both of those are outside this cleanup. The sibling class that reads the "5G" symbol has the same duplication, so I'm applying the same consolidation there with its own symbol name.

A test should pin down three cases. With the symbol undefined, ElevDif is 0.3. With a double such as 0.5 set, ElevDif takes that value. With a non-double value, ElevDif is left unchanged. The test should cover both commands so it confirms they still read the value identically.